Two local variable names in the screens code mislead readers. In EndEntityScreens, a variable holding the world Location is called screenManager. In the icon-unloading loop, the per-path reference count is called num. Renaming them to say what they hold would make the code easier to follow. Behavior must stay exactly the same.

EndEntityScreens fetches Service.Get<Game.World.Location>() into a variable named screenManager, null-checks it, and calls CloseAllContextMenus on it. The name suggests a screen manager, but the object is the world Location, so I'll call it location. In the loop over loadedIcons, pair.Value is the number of times that sprite path was loaded. The existing comment says the sprite is released once per counted reference. The name num says none of that, so I'll rename it loadCount and use it as the loop bound.

Both variables are locals, so nothing outside these methods is affected, and the null check, loop bound and UnloadSprite calls stay the same. There is no new behavior for a test to pin down. At most, existing tests should still show that a path counted several times is unloaded that many times, and that a missing Location is skipped without error.